On Android, the helpers that ask Java for the app's version name create several Java-backed wrapper objects and never release them. Each call leaves references behind until the garbage collector runs its finalizers. Every wrapper should be released as soon as the call finishes.

Right now GetPackageInfo builds an AndroidJavaClass for UnityPlayer. From it, it gets the current activity, the application context and the PackageManager, each as an AndroidJavaObject, and none of them is disposed. GetAppVersionName_Android then reads versionName from the returned package info object and drops that wrapper too. These wrappers hold Java references that are only freed when their finalizers run. The same pattern runs through the storage, locale and attribute-sending code, so I am fixing it everywhere together.

I am using C# 8 using declarations rather than nested using blocks or try/finally. They keep each method flat and readable, and they dispose in reverse order when the scope ends. In GetAppVersionName_Android the string is read before obj is disposed, because disposal happens after the return value is evaluated.

The one edge case is inside GetPackageInfo. The object it returns must not be disposed there, because the caller now owns it and wraps it in using. I still need to check the rest of that method so that only the intermediate objects get disposed.

A test should call GetAppVersionName_Android repeatedly on a device. It should check that the same version string comes back every time and that the JNI reference count does not grow.